In the displacement options binding code, each Parse handler for the beam profiler's exposure time and frame rate controls stores its result in an out variable named `days`. These values are exposure times and frame rates, not durations in days. The name looks like it was copied from somewhere else, and it misleads anyone reading or changing the handlers. The variable should be named for what it holds, the range-limited value passed on to the binding, and it should be named the same way in all four handlers. Behaviour must not change.

Four Parse handlers are attached through AddBinding: two for ExposureTime and two for FrameRate, because each property is bound to two controls that share one value. Each handler casts e.Value from decimal to double and clamps it with LimitToRange against ExposureTimeRange or FrameRateRange. It then calls OptionsUtilities.IsValueChange with the current config value and the clamped value. The comment stresses that what gets stored is the value returned through the out parameter, not the clamped value itself. That out variable is called `days` in every handler. Nothing here deals with days, so the name is simply wrong. Because the comment points readers at this exact variable, a wrong name is more confusing here than it would be elsewhere.

I'm renaming it to `limit` in all four handlers, both at the declaration and where it is assigned to e.Value. I considered dropping the out variable and assigning `limited` directly. I'm rejecting that because the comment says the out value is the one to store. IsValueChange may return something other than its input, for example the existing value when nothing changed, and skipping it could alter behaviour. I'm also leaving the duplicated handlers as they are rather than folding them into a helper. That would be a bigger change than a naming fix, and the intent here is to keep behaviour identical.

The variables are local to each lambda, so no other code is affected and no other file needs to change. The name `limit` doesn't clash with `limited` in the same scope. The IsValueChange call, the property-name strings "ExposureTime" and "FrameRate", and the range arguments all stay as they are. There's nothing new for a test to pin down. If there are tests, a check that entering an out-of-range value in either control of a pair gets clamped and appears in both controls would confirm the behaviour holds.